In the RT_AIR KNX project, the operating-mode objects are only created when OpmodeDpt equals BaseDptHvac.DPT_1XX. That value does not match the HVAC mode DPT that gateways are configured with, so the control/status pair is never created. Other integrations have the same problem. Every integration should create these objects when the mode encoding is 20.105, keeping the bus and external sides in step.

Right now both object-creation passes in this file check opMode.OpmodeDpt against BaseDptHvac.DPT_1XX: the KNX pass (CreateKNXFJObject) and the external pass (mExternal.CreateFJObject). A config that selects the HVAC mode encoding never meets that condition. So the mode control/status pair at signals 3 and 4 is not created on either side, and the counter sequence shifts. Sibling integrations compare against a mix of DPT_1X, DPT_NONE, DPT_VALUE1, DPT_20102 and DPT_2024, and some signal-counting code uses DptHvacMode.DPT_VALUE1. The root cause is the same everywhere: the wrong constant for 20.105. I'll compare against BaseDptHvac.DPT_20105 in both passes.

Both passes must change together. The comments say the external branches mirror the KNX ones so object counts match, and a one-sided fix would misalign the counters. The branches are exclusive, so a value that matches none of the encodings still creates no mode pair. The signal-count helpers in the other integrations also need the same constant, or the totals will drift. A test should set OpmodeDpt to DPT_20105 and assert the mode pair exists on both sides with equal counts. It should also check that DPT_5X and unmatched values behave as before.